Reading a keyword index from an .hxk file goes wrong when the XML uses other valid forms. A Jump written with an explicit end tag, or a Keyword written self-closing, throws off the nesting. Terms end up under the wrong parent, or the stack is unbalanced. The index should nest the same way whatever form each element takes.

Today the XmlReader loop pushes a level when it meets a Keyword start element. Every EndElement, whatever its name, decrements iLevel and pops s1 into ii2. So a Jump written as `<Jump ...></Jump>` pops a level it never pushed. The reverse happens with a self-closing `<Keyword .../>`. It pushes a level, but IsEmptyElement means no EndElement ever comes to pop it. Siblings that follow then nest under it.

I'll make the EndElement case act only when the name is "Keyword". When a Keyword start is empty, I'll undo its level right away, decrementing iLevel and popping back to the previous ii2, just after the item is attached. I'm not trying to track every element type, because only Keyword changes the level. The test index should hold a Jump with an explicit end tag and a self-closing "violet" keyword inside "purple". The test should pin down that "violet" sits beside "giraffe", and that "installing" stays at the top level.